Saving a project layer fails whenever the drawing is not square. WriteProjectFile indexes the field sum array as if its first dimension ran along y and its second along x, so with an image such as 64 by 50 it reaches past the array bounds. Square layers save, but nothing states the layout the file must have. Project files should save and accumulate correctly for any width and height. The values should be stored row by row with x fastest, the order the df3 export reads, and the header's width and height should describe that layout.

WriteProjectFile reads any existing file for the Z layer, adds its values into G_finishimage01, and writes the total back. The read loop and the write loop both run mx over G_inputlenghtx on the outside and my over G_inputlenghty on the inside. Both index the array as G_finishimage01[my, mx, c]. Elsewhere the array is indexed x first; the mouse readout uses [vcx, displaysize - vcy, c]. So its first dimension is probably the width.

With a 64 by 50 drawing, my only reaches 49 on the 64-long axis, and mx reaches 63 on the 50-long axis. That goes out of range. On a square drawing the swap is hidden. In the old order the first index already varies fastest, so the bytes on disk are the same as x-fastest row order.

The fix is to index [mx, my] and make my the outer loop and mx the inner one. I will do this in both the read loop and the write loop, because the format has no per-value markers and the two orders must match exactly. For square layers the byte stream stays the same, so existing project files keep their meaning. The header already writes width then height and the version 109, so it needs no change. A header that disagrees with the current size still skips the accumulation, as before. Swapping only the indices without reordering the loops would have fixed the crash on non-square images. But it would have changed the on-disk order for square ones and broken the df3 reader's assumption.

I will update the doc comment to state the row-by-row, x-fastest order. The test that calls WriteProjectFile twice should run for both a square and a non-square image, 64 by 64 and 64 by 50. It should check that the header holds the real width and height. It should also read the singles back with y outer and x inner, expecting twice the first-call field at [x, y, c]. The df3 export probably deserves a look to confirm it reads in that order.